Moving data out of a DLib v1 database into DLib v2 does nothing useful today. The tables can now be read, but the field mapping helpers still return empty maps and lists, and sanitizing a field name throws NotImplementedException. Columns and extended tags therefore never find a DLib v2 column, and nothing is marked for anonymization. The migration should carry the known v1 columns, system tags and Windows, Oracle and SQL Server audit tags over under their DLib v2 names. Fields holding user identity or source device must stay anonymized. W3C mapping can wait.

Right now FieldMappings is a shell. NameMapper, ImportOpNameMapper, HashToNameMapper, TagConflictMapper and SqlExtTagMapper each return a new empty dictionary. IgnoredColumnsMapper, the three FieldsAnonymized lists and SysIndexesAnonymized return empty lists. SysTags is an empty ArrayList, and SanitizeFieldName throws. The DLib side now opens a v1 database folder, reads each table file whole, and exposes column names through DTableSchema and values through DRow. The reading works, but whatever walks those rows has nothing to translate names into, and the first call to SanitizeFieldName aborts the run. The cause is these helpers, not the reader.

I fill the tables with concrete data instead of deriving names on the fly. The v1 tables already use the v2 column names, so NameMapper is all identity pairs: date, time, log name, monitored machine, computer, event id, and the Oracle and SQL audit columns such as scn, dbid, the logoff counters and transaction id. Making those pairs explicit has a cost: a column left out of the dictionary is probably skipped, which I still need to confirm in the mover. But it keeps the set of migrated columns deliberate instead of letting every stray v1 column through. ImportOpNameMapper only needs "computer" for the v1 SQL table. HashToNameMapper maps hash 20 to object name and 21 to session id. SqlExtTagMapper maps 30 to database name and 31 to statement. IgnoredColumnsMapper stays empty for now, because I know of no column that has to be dropped. W3CToNameMapper keeps throwing; it needs a connection and is separate work.

Session id is the awkward one. The extended tag carries the logon id as hex text like "0x3e7", while the v2 column is numeric. So TagConflictMapper lists session id as TypeCode.Int64. That tells the caller to parse the tag text into that type instead of storing the string. I still need to check that the parsing side understands the 0x prefix. A plain Int64 parse of "0x3e7" would fail, and that is a probable place for a bug.

Anonymization spans two places that must agree. SysTags lists the system tags in the order they come, computer first and user sid second. SysIndexesAnonymized refers to them by position, 0 and 1, so reordering SysTags without updating the indexes would silently anonymize the wrong tags. The Windows event, Oracle and SQL Server anonymized lists all hold user sid and source device, written in v2 names so they can be compared with the mapped column names.

SanitizeFieldName trims and lowercases with ToLowerInvariant, so the culture cannot change names containing an I. All the names in the maps are already trimmed lower case, so sanitized tag and field names should match them directly. A null name would throw there. I should check whether callers can pass one.

Tests should pin down several things. SanitizeFieldName trims and lowercases, for example " User SID " becomes "user sid". Every index in SysIndexesAnonymized falls inside SysTags' count. Every anonymized name and every TagConflictMapper key appears among the values of NameMapper, HashToNameMapper or SqlExtTagMapper. Every key and value in the maps is unchanged by SanitizeFieldName. A small end-to-end test would write a v1 table file, run it through the mover, and check that session id arrives as a number.